When a user types a structure or old house-type code that matches no list entry, the form accepts it silently. The combo box is left with no selection and the invalid code is never flagged. Separately, the decision-type code check fires on every key press, not just Return, so focus jumps away while the user is still typing. Invalid codes should be caught, and that check should run only on Return.

For the structure and old house-type fields, the code assigns the typed text to the combo box's SelectedValue inside a try block. It relies on the catch block to handle a bad code. Assigning a value that matches no item does not throw; the combo box just ends up with SelectedIndex of -1. So the catch never runs, and the mismatch goes unreported. The smallest fix that reuses the existing error path is to check SelectedIndex after the assignment and throw InvalidOperationException when it is -1. That sends unmatched codes into the same catch block that already handles failures, instead of duplicating that handling. An empty entry probably takes the same path, which is worth confirming.

ValidateDecisionTypeCodeOnReturn has no key test, despite its name. It moves focus to decisionContentTextBox and validates on any key. I'll return early unless e.KeyCode is Keys.Return. I'll also update its summary and the comment on FocusDecisionValueFieldOnReturn, which says "next key" and should say "next Return". Tests should check three things: an unknown code reaches the catch path for both combo boxes, a valid code still selects its entry, and non-Return keys leave focus and validation alone.